Several methods in the online-help helper class use meaningless local names such as `option`, `flag`, `arg` and `text`. The rest of the class follows a prefix convention (`s_st…`, `s_b…`, `s_n…`), so these locals are hard to follow next to the fields they feed. One loop condition also carries redundant casts that add noise. I want the locals in the help-process launch, the web-help reachability check, the culture-folder search and the CHM path lookups to have descriptive, convention-following names. Behaviour must stay exactly the same. This is a readability cleanup that should make future changes to this class easier to review.

The class launches `OnlineHelp2.exe` with a built-up argument string, probes whether web help is reachable, walks the culture chain to find a help folder, and resolves the root and fallback CHM paths. Each step works, but the locals carry throwaway names. The launch code stores the `onlinehelplogfile` command-line value in `option`. The web-help probe tracks success in `flag` and names the caught exception `arg`. The culture loop and both CHM lookups reuse `text` for three unrelated things: a candidate culture folder, the CHM file name and the fallback CHM file name. Anyone reading `Path.Combine(s_stOnlineHelpFolder, text)` has to scroll back to learn what `text` holds.

The fix is to rename each local so it says what it holds and matches the prefix style the static fields already use. `option` becomes `stLogFile`. `flag` becomes `bReachable`, because it is set to true once a response object comes back, and again for the redirect, unauthorized and not-found status codes. Only when it is true is a `WebHelpClient` created. `arg` becomes `ex`. The three `text` locals become `stCultureFolder`, `stChmName` and `stFallbackChmName`, so each name differs by role even though the three live in separate methods.

I also want to drop the `(object)` casts inside `object.Equals` in the culture-walk loop condition. `CultureInfo` is a reference type, so the call already binds to `object.Equals(object, object)`. The casts change neither overload resolution nor the comparison, and they make an already long `for` header harder to scan. I am not turning the loop into a `while` loop or reworking the walk. The existing comment explains why it terminates at the invariant culture, and a structural change would mean more review for no gain here.

I considered going further, for example splitting the long argument-building block or restructuring the reachability check. I hold back on purpose. This change should be reviewable as names-only, and mixing in logic changes would hide any accidental behaviour shift. The comments in these methods stay as they are.

For edge cases, the main risk in a rename is shadowing or a missed occurrence. In the catch block I need to check that no other `ex` is in scope. In each CHM method, every read of the old `text` must move to the new name, including the null check on the fallback name and the `Path.Combine` calls. Otherwise the code either fails to compile or, worse, reads a different variable. The empty-string caching of "no fallback configured" and the `GetOnlineHelpFolder` calls that fill `s_stOnlineHelpFolder` must keep their order. All of these locals are method-scoped, so no other file should need to change. I'll still search the project to confirm nothing reflects on local names.

Since behaviour is meant to be identical, tests should confirm that nothing moved. The argument string passed to `OnlineHelp2.exe` should be unchanged, with `--logfile` present only when the option is non-empty. The web-help probe should still return a client for the listed status codes and null on exception. The culture walk should still pick the first existing folder up the parent chain. The root and fallback CHM paths should still combine the resolved folder with the OEM-configured or product-derived name.